When LocalFiscalDataStorageProvider is built without a storage base path, its certificates, documents and receipt ids end up under paths relative to the current working directory instead of the standard local store. Without a base path, everything should go in the standard local store, so data lands in a predictable place.

Right now the constructor defaults storageBasePath to an empty string. GetCertificatesPath calls Path.Combine on that empty string, which gives a relative "<clientId>/certificates". The same empty value is stored in StorageBasePath and passed to LocalDocumentStorageProvider and LocalUniqueReceiptIdProvider, so they probably resolve relative to the working directory too. The fix is to treat a null or empty base path as TrustedFiscalModule.GetStaticStandardLocalStorePath(). There are two places that need it. The base constructor call runs before the body, so GetCertificatesPath has to do its own fallback. The body then reassigns storageBasePath before using it. I also want to update the doc comment so it says what an empty base path means.

The test should build the provider with no base path and a fresh client id, then check that "documents" exists under the standard store's client folder. That assumes LocalDocumentStorageProvider creates that folder eagerly, which I still need to confirm. The test deletes the client folder afterwards so it leaves nothing behind in the real store.